The architecture-smell code computes graph degree with casts that serve no purpose: the node count is cast to decimal even though the numerator is already decimal. The related code has the same kind of leftover casts. Remove this clutter so the code reads cleanly and analyzer warnings stop, while every computed value stays exactly the same.

In both the dense-structure check and the method that returns the degree, the average degree is computed as 2 times the decimal-cast edge count, divided by `graph.Nodes.Count`, which is also cast to decimal. Once the left operand is decimal, C# promotes the integer divisor to decimal on its own. The second cast is noise, and dropping it leaves decimal division in place, not integer division. The existing `Nodes.Count == 0` guards before each division still prevent division by zero. I keep the cast on `Edges.Count`: removing it would make `2 * Count` integer arithmetic, and the result could truncate.

This is part of a wider cleanup. The exporter drops upcasts to `SM_SourceCodeArtifact` before calling `GetName`, and elsewhere a redundant `ToString()` goes from a string path. A test could check that `degree` keeps its fractional value, for example 3 edges over 4 nodes giving 1.5. It could also check that the smell fires at the same boundary against `DEN_STR_Threshold` as before.